In the node list, a node's right-click menu lets me open a remote desktop session, but I can't open an SSH/SCP session to the node from there. I want an "Open SSH" entry for each node. It should be disabled with a clear reason when the node has no usable lookup key, so I don't have to re-enter the host and group details by hand.

The row context menu builder collects items in a list. When it applies, it adds a remote-desktop entry that uses `lookupKey`. It then appends a fixed block starting with "edit memo". Nothing in it reaches the AnyScp window, so opening a shell means typing in the host, a label and the group manually. I'll add one `ety.RowMenuItem` using the "pi--code" icon. It goes between the remote-desktop item and the fixed block, so it sits with the other connection actions.

The entry is enabled only when `lookupKey` is not null or empty. When it is disabled, the menu shows the localized missing-key reason. Clicking it calls `AnyScpWindowService.Open` with a host draft: `Host = lookupKey`, `Label = node.NodeName`, the group hash, and the group name. The group name comes from `ety.group?.NameText` and falls back to the props `GroupName` when there is no group object. That fallback keeps the draft from carrying a null name.

The two I18n keys (`openSsh`, `reason.missingSshKey`) probably need entries in the locale files. A test should check three things: the item is disabled with that reason for an empty key, it is enabled otherwise, and the draft fields are filled as described, including the group-name fallback.